The models mix two styles for one-line methods: some members, such as GetWords and IndexWord in the word dictionary, are written as expression bodies, while the rest of the codebase uses block bodies. The wanted outcome is one consistent block-body style, with no change in behaviour.

GetWords maps each id to the entry in _words and returns a list. IndexWord returns _words.IndexOf(word), which by its doc comment gives -1 when the word is absent. Both are written as expression-bodied members. Purchase-related methods such as GetBuyList and GetShareBuy are in the same state. The goal is style consistency, so I rewrite each method as a block body with a plain return of the same expression. That is more uniform and makes it easier to later add logging or guards. I leave property-style members like GetBuyFirstBuy alone, since converting properties is a separate question. Other expression-bodied methods elsewhere in the models probably need the same treatment.

No semantics may shift. An out-of-range id in GetWords still throws from the list indexer. IndexWord still returns -1 for unknown words, and the doc comment stays valid. Existing tests should keep passing unchanged. A quick test that an unknown word gives -1 and that GetWords keeps the order of the ids would pin this down.